The AM3 board code keeps its constant identifiers in a flat `Const` enum with only three values: EZT, Oc and BOARD. There is no way to refer by name to the individual overclocking, EZT or board-info items. Callers need each item to have its own named, fixed numeric ID within its category, as the other board families already do, so lookups stay readable and the numbers stay stable.

Today `Const` is a plain enum in which EZT is 5600000 and Oc and BOARD simply follow it. Each category name stands for one number, so nothing can name the items inside a category. The B85 and FM2 code handles the same issue by turning such an enum into a static class that holds one nested enum per category. I will do the same here, so that `Const.Oc`, `Const.EZT` and `Const.BOARD` each become their own enum. That keeps the category names callers already use, which is better than flattening every item into one long enum and losing the grouping.

The numbers need care. Oc starts at 5600000 and its 43 members run up to NB at 5600042. EZT starts explicitly at 5600044 and BOARD at 5600051, which leaves 5600043 and 5600050 unused. I keep those explicit starts rather than letting the values run on, so each ID matches what it must be. Any existing code that uses `Const.EZT`, `Const.Oc` or `Const.BOARD` as a value will no longer compile, so I still need to check and update those callers. A test should pin the numeric value of each member, and at least the first and last member of each enum, so that reordering them later cannot silently shift the IDs.